In BuildingBar, several local variables take the name of their type or a generic method name: a GameObject called gameObject, a tk2dSprite called tk2dSprite, and componentInChildren. These names shadow familiar members and types and make the icon-toggling and sprite-setting code hard to read. The locals should have short descriptive names, and behaviour must stay exactly the same.

The type setter loops over ProgressIcon and turns on only the entry whose index matches the enum value. The local for each entry is called gameObject, which reads like the MonoBehaviour's own gameObject property. The compType setter does the same over CompleteIconSprites with a local named tk2dSprite, so tk2dSprite.gameObject reads like a static call on the type. The sprite-setting method stores the result of GetComponentInChildren in componentInChildren before passing it to President.tk2dSpriteExtensions.SetSprite. I'll rename these to icon and sprite. The two sprite names sit in separate methods, so they can't clash.

This is a pure rename. The null checks, the i == (int)value comparison and the SetSprite arguments (sp, false, 0f, false) all stay as they are. Renaming only the locals avoids touching the public ProgressIcon and CompleteIconSprites fields, which are probably wired up in the Unity inspector. BuyoutBar derives from BuildingBar and has the same pattern in its foreach loops over buyoutLabelSprites and buyoutStandByLabelSprites, so I'll rename those to labelSprite and standByLabelSprite for consistency. No new test is needed. A check that setting type or compType still activates only the matching icon would confirm nothing changed.